Pathfinding returns a path between navmesh regions that aren't connected, when it should return null. A node that is already queued never gets its cost lowered when a cheaper route turns up later. Tests should cover both, including a priority queue whose entry's priority changes.

Right now GetPathNode's result is ignored by the caller. When A* runs out of open nodes without reaching the end, the walk back from the end still emits a path. I'll have GetPathNode return false when the end isn't the start and has no parent, and have GetPath return null in that case. The relaxation condition is also wrong. It skips any node already in the open list, even when the new g is lower. I'll skip only when the node is open or closed and its g is no better. When an open node improves, its f has to move in the queue, so I'll use a Replace on the priority queue, keyed by the old f. That's why oldF gets captured before the update. Re-enqueuing instead would leave stale duplicates. I'll also switch the heuristic from squared distance to magnitude, so it adds up consistently with the costs.

For tests, I'll use two disjoint triangles with the start in one and the end in the other, and assert null. The queue test should enqueue "c" at 0 and then replace it to 3. That checks it still comes out last and that equal priorities keep their arrival order.